The loop that prunes entries from _objectItemHash uses a flag named foundItem, but it is true exactly when the key is not found in _dataSource. That inverted name makes the removal logic easy to misread and easy to break. I want the flag renamed so it says what it means, with behaviour left as it is.

Right now the loop walks every entry in _objectItemHash and sets foundItem to true. It then scans _dataSource and sets the flag to false on the first object that equals the key. Any entry whose flag is still true goes into removeList, and those keys are removed after enumeration. The logic is right, but the name says the opposite of what it holds. The comment above it already has to explain this. I'd rather fix the name than flip the flag's meaning, because inverting the boolean would touch three places and the condition, and that is a chance to introduce a bug.

So I rename it to isStale and update the comment to match. The initial value, the Equals comparison, the break and the add to removeList all stay as they are. Nothing outside the loop refers to this local. Existing tests that remove items whose keys have left the source should pass unchanged. If there are none, a test that drops one object from the source and checks that only its entry goes away would pin this down.